The rotation control's slider handler is named tbOpacity_ValueChanged, apparently left from the opacity control, though it writes the rotation angle. This misleads anyone reading or wiring up events. Rename it to match the rotation slider, with no change in behavior.

The rotation slider, tbRotation, has its ValueChanged event wired to a method called tbOpacity_ValueChanged. That method writes the slider angle to the current element when one is set. Its doc comment notes that the degree label is refreshed only through LoadValue. The behavior is correct, but the name points to opacity, so anyone searching for the opacity logic, or for how rotation gets written, is misled. Other controls have the same kind of leftover naming, such as a layer radio handler called comboBox_SelectedIndexChanged, so I am cleaning these up in a consistent way.

The rename has to touch both the method declaration and the designer line that subscribes it. Otherwise the build breaks. I will rename it to tbRotation_ValueChanged, after the control that raises the event, rather than after what it writes. The method body and its comment stay as they are. I should search the project for any other reference to the old name, and I should check that the designer still opens and keeps the wiring. No new test is needed beyond checking that moving the slider still updates the element's rotation.